When the app launched from the quick-access icon exits after the user has already closed it from the icon, the icon reopens it: the presentation area comes back and the action label flips again. The launched child process is also never killed on dispose, because it is never treated as tracked. Finding the child fails outright when another process with the same name is already running. An exit reported after close should leave the icon on its launch action with nothing shown. Dispose should stop the child this icon started. Finding the child should succeed even when older instances share its name.

OnAppTerminated currently calls LaunchCloseAppCommandExecute unconditionally. Its comment says the toggle launches the app again when the flag is already false. So when the user closes from the icon first and the process exits afterwards, the exit event opens the presentation area again. The fix is to route through the toggle only while _applicationRunning is true. If the flag is already false there is nothing left to close, and the call is skipped. I keep the toggle as the single path for closing instead of duplicating its teardown inside the handler.

Dispose kills _childp only when _isCreated is true, and nothing in this class ever sets it. I set _isCreated = true once _childp has been found after launch. Because dispose can now actually reach the kill, I also guard against _childp being null, for example when the lookup threw and the catch only logged it. The lookup itself uses Single on every process with the app's name, and that throws as soon as a second instance exists. Ordering by StartTime descending and taking the first with a nonzero Id picks the newest instance, which is probably the one just launched. First still throws when none exists, and the existing catch logs that. Reading StartTime on another process can probably throw too, for example on access, and I should check that this also lands in the catch. I update both doc comments to describe the new behaviour.

The test should close via LaunchCloseAppCommand and then invoke OnAppTerminated. It should assert that nothing is shown again and that Action stays "Launch Camera".